On the course screen, scrolling several times quickly makes the course panel's clipping end too early. The timing should run from the last scroll instead. Also, starting a race in a scene with no DataManager crashes when my rank is requested. InitUI allows that setup, so it should just work.

After each scroll, the scroll handler calls Invoke("HideCoursePanel", 0.5f). Fast scrolls stack several pending calls, and the first one to fire ends the clipping 0.5 s after the first scroll rather than the last. Cancelling any pending HideCoursePanel before scheduling again is enough, because only the newest timer should count. I'd rather use CancelInvoke than track timestamps by hand, since it keeps the existing Invoke pattern.

CallMyRank dereferences m_clsDataManager and clears m_clsMyRank with no check, but InitUI tolerates a missing DataManager. I'll guard only the Clear and leave the network path untouched. Ghost selection in CourseManager for sled 3 (the fourth) has dead branches, so other edits there go along with this one. A test should deactivate DataManager, click Start, and assert the ghost accept dialog still appears. The fix for stacked timers probably deserves its own check too.